Text encoding and decoding in this PDF code goes through `NodeStream.ListWindow` and its methods `QuoteActivity` and `DetachBitmap`. These names say nothing about the work they do. It should be clear at the call site that the code is converting between strings and WinAnsi bytes, so readers and maintainers can follow it.

Right now the fallback branch that turns a string into bytes calls `NodeStream.ListWindow.QuoteActivity(text)`. Both decode branches, after the checks that come before them, call `NodeStream.ListWindow.DetachBitmap(data, offset, count)`. What these calls do is encode and decode WinAnsi text through a shared codec instance. The names hide that. The same cleanup is going on in the OTF code, where `ListWindow` becomes `Parse` and records such as `SymbolHelper` become `OtfColrBaseGlyphRecord`. So I'm renaming the codec type to `WinAnsiTextCodec`, its singleton to `Instance`, and its methods to `GetBytes` and `GetString`. These names follow the usual Encoding conventions.

This is a rename only. The call sites pass the same arguments, and the branch logic around them stays as it is. The codec class has to be renamed too, and every other caller in the project needs a look so nothing still refers to the old names. A test should check that encoding and then decoding a WinAnsi string gives back the same bytes and text as before, offset and count included.